If an overlay's ShowPage is called twice before its page finishes loading, both callbacks should fire, but the page should be tracked as open only once, so a single HidePage closes it. Today it apparently stays marked open after one hide, which leaves overlay state wrong.

The overlay system's ShowPage hands the work to GuiPageLoader.Instance.LoadPage. In its completion callback it adds the identifier to openPages, shows the page, and invokes whenDone. The existing comment says a second ShowPage made before the load completes starts another load. So two quick calls run the callback twice and add the identifier to openPages twice. If HidePage only removes one entry, which is probably the case, IsOpen still returns true after one hide.

The fix is to add the identifier only when openPages doesn't already contain it. Both callbacks still run and page.Show still runs each time, so every caller gets its whenDone. I'm not collapsing the two loads into one here, because that would mean queuing callbacks inside the loader.

The test signs in and unloads s_overlay_simple_resource_bar so it starts cold. It then calls ShowPage twice, waits until both callbacks have fired, calls HidePage once, and asserts that IsOpen is false.